In the scan coroutine, the local that holds the native camera texture pointer is named `textureShape`. It stores a pointer, not a shape, so readers may misread what gets passed to `TextDetector.DetectText`. It should get an accurate name, and behaviour must stay exactly the same.

Inside the scanning coroutine, after the half-second wait, a `System.IntPtr` local starts at `IntPtr.Zero`. On the first detection attempt, when `detectionCount` is 0, that zero value goes straight to `TextDetector.DetectText`. On later attempts the code waits for end of frame and bails out if scanning stopped. It then fills the local from `StorySignCamera.Instance.ReturnNativeTexturePointer()` and passes it to the detector. The value is only ever a native texture pointer, yet it is called `textureShape`. That suggests image dimensions, which is confusing next to the comment about passing null on the first attempt.

I'll rename it to `texturePtr` in its declaration and at its three uses. Control flow, the zero-pointer first call, and the `!scanning` early break stay as they are. This is part of a broader naming cleanup: the word-selection handler elsewhere gets descriptive parameter names too. No test is needed beyond confirming that the code still compiles and detection behaves the same.